The adventure menu code is full of bare magic numbers. Tutorial event 15 is repeated in every button check. The item-set tutorial end state is written as 3, the tutorial item grant is 10, and the Hard-mode battle id is built by adding 90. The same 90 and the same 15/16 tutorial numbers also appear in the battle-result and adventure map screens. Nobody can tell what these values mean without reading comments, and if one changes, the copies drift apart. The values should be referenced by meaningful names shared across files, with no change in behaviour.

Right now `AdventerMenuGUI` hard-codes several meanings in literals. When the battle start button is pressed during the item-set tutorial, it writes `battleItemtutorialEnd = 3`. The Hard area branch sets `info.no = _massItem.no + 90`. The item-set tutorial step adds 10 to the first held item. The tutorial button handler compares `currentEvent != 15` five times, once each for Close, FriendSelect, ManageBtn, BattleBtn and OrganizeBtn. The only documentation is comments, and some of those, like the one about Hard ids being number plus 90, just restate the literal.

The real problem is coupling across files. The Hard offset of 90 is added here and subtracted in the battle result screen, both for the displayed stage text and for updating `clearAreaIdHard`. If those two sides ever disagree, Hard clear records and stage labels break quietly. The same goes for tutorial events 15 and 16, which also drive `AdventureGUI`'s button gating and arrows.

The names go where the meaning already lives. The Hard offset becomes `PlayerDataConst.HardModeOffset`, next to the player data it relates to. The tutorial values go on `TutorialController`, which already owns `TutorialBattleItemSetPhase` and `SetTutorialBattleItemSetPhase`: a `TutorialEvent` enum with `EVENT_BATTLE_ATTACK_AREA_1` and `EVENT_BATTLE_ATTACK_AREA_1_FINISH`, a `TutorialBattleItemEvent` enum with `ITEM_SET_END`, and a `BATTLE_ITEM_TUTORIAL_ADD_VALUE` constant. I thought about making `currentEvent` and `battleItemtutorialEnd` enum-typed, but `GetCurrentTutorialEvent` returns an int and the player data field is an int that probably comes from the server. So I keep the ints and cast the enum members at each use. That keeps the change mechanical and leaves serialization alone.

The values have to stay numerically identical. The enum members must be explicitly assigned 15, 16 and 3, not left to implicit ordinal numbering. Otherwise the casts would silently compare against different numbers. `HardModeOffset` must be exactly 90 and the add value exactly 10. Other edge cases are untouched: the grant still assumes `having[0]` exists, and the phase still advances right after the grant, so it happens once per run.

Beyond this file, the battle result screen's three `- 90` uses and `AdventureGUI`'s `case 15`/`case 16` labels switch to the same names. Case labels need compile-time constants, so a cast enum member or a `const` works there. The `_massItem.no != 1` check is left as is. After that I should search the project for any remaining 90, 15 or 16 with these meanings, since any leftover copy defeats the point.

A test should pin the constant values: `(int)TutorialEvent.EVENT_BATTLE_ATTACK_AREA_1 == 15`, `..._FINISH == 16`, `(int)TutorialBattleItemEvent.ITEM_SET_END == 3`, `HardModeOffset == 90`, and `BATTLE_ITEM_TUTORIAL_ADD_VALUE == 10`. Behaviourally, a Hard area with number n should produce `info.no` of n + 90. The battle result round trip should then record `clearAreaIdHard` as n. The five tutorial buttons should keep their gating only when the current event is area-1.